In the sports speed helper, the local that holds the rounded speed is called `ms`, which reads like milliseconds next to a `seconds` argument. It should be renamed so the unit is clear to anyone maintaining the speed display. Behaviour stays the same.

The method returns (0f, 0) when seconds is not positive. Otherwise it rounds metres / seconds to one decimal with AwayFromZero, stores that in `ms`, and returns it together with the km/h figure, which is that rounded value times 3.6, rounded to an int. Beside a `seconds` parameter, `ms` easily reads as milliseconds when it really holds metres per second. I will rename it `metresPerSecond`. That is the plainest name and fits the comment, which already talks in m/s. This is one of several small naming cleanups across the project.

I am changing only the name. The rounding order, the midpoint mode and the float cast all stay as they are, so both figures still agree: 100 m in 12 s is still 8.3 m/s and 30 km/h. The variable is local, so nothing else needs updating. Any test should keep pinning that example and the (0f, 0) result for zero or negative seconds.